The PDF export code in the Export extensions depends on the MigraDoc and PdfSharp packages. The goal is to move the export onto MigraDocCore and PdfSharpCore so it builds on the current .NET stack. Documents should look the same after the move.

This extensions file imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, and a Table alias that points to MigraDoc.DocumentObjectModel.Tables.Table. The alias probably exists to avoid a name clash with another Table type. Once the package is swapped, none of those namespaces resolve. The type names inside MigraDocCore stay the same, so for this file the fix is just to repoint every using and the alias to MigraDocCore. The body can stay as it is, assuming it only calls members that MigraDocCore still has, and I still need to confirm that.

Other files need bigger edits. Color.FromRgb becomes the Color constructor. AddImage(string) no longer exists in MigraDocCore, so a helper has to rebuild it from an image source, and it must accept both "base64:" strings and file paths. The renderer imports change from PdfSharp to PdfSharpCore. I should check whether this file calls AddImage on a string or uses Color.FromRgb. If it does, it already sees the new extensions through its own namespace, and Color.FromRgb needs the constructor form. A test should render a sample report and confirm that the tables, shapes and chip images still come out as before.